When a patron's phone-number list has an empty slot, or none of the people on a call resolves to an employee, the generated SQL ends up with an empty IN () list. That is invalid and makes the lookup fail. These cases should simply match nothing, so the lookup finishes normally with no results instead of erroring.

The parsing loop strips a leading character from each entry in some cases, then keeps the entry if num.All(c => Char.IsNumber(c)). All() is vacuously true for an empty string, so an empty slot is treated as a valid number and builds a PatronPerson with nothing in it. Separately, the phonenums query concatenates sb straight into "IN (...)". The helper near the end returns $"({sb})" the same way. When sb is empty, both produce "IN ()", which the database rejects.

I'll require num.Length > 0 before accepting an entry. When sb is empty I'll put a literal NULL in place of the list. "IN (NULL)" is valid syntax and matches no row, so callers get an empty table instead of an exception. I prefer that to skipping the query with an early return, because the code after it keeps running unchanged. Tests should cover a list containing an empty entry, an input with no numbers at all, and a set of people with no employees, and check that each yields no matches without throwing.